When the point value typed in the GUI cannot be converted for the envelope's type, applying it to an event still goes ahead. The event's existing envelope points are removed, and the replacement points come out at 0 because the conversion error is swallowed. The user loses their points and sees no error. Text that cannot be converted should instead be reported as an error, and the envelope should be left exactly as it was. Valid values should keep producing the same points as they do today.

Right now the method that rebuilds the event's points reads `_ST` and `_ET`, then loops over `e.Points` to remove the points in the event span. Only after that does it call `ConvertPointValue(Track, PointValue, e)`, up to three times: once for the start point when `Optimise` is set, and once each for the points one frame after the start and one frame before the end. Inside `ConvertPointValue`, text it cannot handle reaches a `throw new Exception("Cannot Convert String ...")`. A bare outer `catch` swallows it, as its summary comment says, and the result is whatever `NP` held, which is 0 if parsing failed. So bad input never reaches the caller. It just turns into 0 after the old points are already gone.

I want two things. First, the conversion failure has to be told apart from the other failures that the outer catch deliberately absorbs. I'll make that throw a `FormatException`, and just before the general catch I'll add a `catch (FormatException) { throw; }` so only that kind of error escapes. The other throws stay plain `Exception` and are still swallowed, including the unhandled-envelope-type one in the `default` case, so I'm not widening what callers see beyond bad text. Any parse call inside that already throws `FormatException` will probably escape too now. That seems right, but I'll check it. Second, the conversion has to happen before anything is removed. I'll compute `value` once, right after `_ST` and `_ET`, and reuse it for all three points. Then a throw leaves `e.Points` untouched. It also stops converting the same string three times.

Moving the conversion means it now runs even when `Optimise` is off, where the start point uses `this.get` instead. That's fine, since the two held points always needed the value anyway. I still need to check how the caller of this method reacts to a `FormatException` coming out of it. It should show the message to the user rather than crash or stop halfway through a batch of events. The summary comment on `ConvertPointValue` has to be reworded to say that bad text now throws.

A test should give an unconvertible string and check three things: a `FormatException` comes out, the envelope's points are the same before and after, and no 0-valued points appear. A second test with a valid string should check that the start, start-plus-one-frame and end-minus-one-frame points carry the converted value with `Optimise` both on and off. A third should confirm that the unhandled-type path still returns quietly.